When the CRM window runs under Mono on Linux, nothing happens when the user asks to open a downloaded file, to open its save folder, or to follow an http, https or mailto link from the page. All of these work on Windows. Under Mono they should open in the desktop's default application or browser, as they do on Windows.

Today both places that hand something to the operating system do it the same way: they call Process.Start with a ProcessStartInfo built from the target and UseShellExecute = true. One is the downloaded-file/folder opener, which first checks that the target exists and throws FileNotFoundException so the user gets the "moved or deleted" message, or the folder-not-found one for a folder. The other is the link opener, which only lets http, https and mailto through. On Windows shell execute reaches the registered handler. Mono's shell execute does not, so on Unix these calls do nothing useful. I'll put the choice in one small static helper that both call sites use. When Environment.OSVersion.Platform is not Unix it builds the same shell-execute start info as now. On Unix it starts xdg-open directly, with the target quoted as one argument and UseShellExecute off.

Quoting matters because saved paths can contain spaces. A target containing a double quote would still split the argument. That is probably rare for download paths and for URLs that have passed the scheme filter, but it is worth keeping in mind. If xdg-open is missing, Process.Start throws. At the file opener that should fall to its existing error handling, which probably shows the generic message. At the link opener it is only logged. Tests probably can't launch a real handler, so the test support likely records opened targets. They should pin down that opening a saved file and its folder passes the exact path, that a missing file gives the "moved or deleted" text, and that a link other than http, https or mailto is never opened.